In the debtors report client lists, the column headings are swapped when the client list format setting is 2 or 3. Column 0 is labelled "ID Number" while it holds names, and the reverse. The headings should match the data in each column, so users can trust the list.

When Common.GLD.CListFormat is 2, the header code labels CList column 0 "ID Number" and column 1 "Name". For format 3 it does the opposite. But the code that fills the rows puts the name in column 0 for format 2 and the ID number in column 0 for format 3. So in both formats every heading sits over the wrong data. A sibling report, the one with mGrid1, has the same pair of blocks with the same fault and even a comment admitting the mismatch. It needs the same fix, and that comment can then shrink to a plain reminder to keep headers and cell order in step.

I am correcting the headers, not the cell order. I only need to swap which format value each header block checks. The fill code and anything that reads cells back by column index, probably selection handling, stay as they are. I still need to check the fill code in this file to confirm it matches the new headers. Formats 0 and 1 are unaffected. A test should set CListFormat to 3, open the laybuy statement, and assert that a known client's name is in cell column 1 and that column 1's heading is "Name". It should reset the format right after opening the statement, before asserting, so other tests are not affected.